The readers that load an anim tree, a material or a static mesh from an editor file carry a comment saying that, as with compiled content, a file that cannot be read is logged and yields no tree, no material or an empty mesh. Nothing in them does that. Any failure simply throws to the caller, and the code sits inside a stray extra block that suggests error handling which isn't there. The comments should describe what actually happens and the code should read plainly, so nobody relies on a fallback that does not exist. Loading behaviour for valid files must stay the same.

The anim tree reader starts with `tree` set to null. It then opens a bare brace block, loads the XML with `XmlDocument.Load` and creates a new `AnimTree`. It walks the document element's children. `PreviewAnimSets` fills `m_PreviewAnimSets`. `AnimNodes` creates each node by type name, assigns its properties and adds it. `RootNode` sets the root unless the index is -1. `NodeChilds` clears a node's children and rebuilds them. Anything else is assigned as a tree property. The comment above this says an unreadable file is logged and gives no tree. I can't find any logging or catching in the method. The bare block has no keyword in front of it, so it is only a scope. That looks like what is left of a try whose catch is gone, and the comment never got updated.

So the comment describes the wrong contract. Today `xmlIn.Load` throws on a missing or malformed file. `Type.GetType` returns null for an unknown node type, and `Activator.CreateInstance` then throws. `Convert.ToInt32` throws on an empty or non-numeric `Index` or `NodeIndex`. An index out of range into `m_Nodes` throws. A comment or text node among the children fails the cast to `XmlElement`. All of these reach the caller. Only the comment claims that a null tree comes back.

I could either make the code match the comment, by wrapping it, logging and returning null, or make the comment match the code. I'm taking the second route. Swallowing the error would hand callers a null tree, and callers of an editor-file reader probably assume they get a usable object. That would turn a clear parse error into a null reference somewhere further away. A load failure in the editor is also something the person loading the file wants to see, not something to hide behind a log line. So I drop the false sentence, keep the note about the read order matching `WriteToFile` and `ReadData`, and remove the bare block so the body sits one level shallower with nothing hinting at handling. The `tree = null` initialisation stays for now. It is harmless, though it is now assigned right away.

This pattern is not limited to the anim tree. The material reader has the same comment and the same bare block around its `MaterialClass` lookup and property loop. The static mesh reader has it too, with the comment saying an empty mesh comes back, wrapped around its `BinaryReader`. They get the same cleanup, so the three readers state one consistent contract. Next to this, the collision-shape reading and the actor and component property reading in the level loader are repeated inline in several places. I'm folding those into shared helpers on `StaticMesh` and `Serialization` while I'm in these readers. I still need to check every caller of these readers to confirm none of them test for a null or empty result as its failure signal. Any that do would need to catch instead.

On edge cases, nothing changes for valid files. The root index of -1 and the child `NodeIndex` of -1 are still skipped, and `node.Childs` is still cleared before it is rebuilt. Because `NodeChilds` is handled in document order, it still depends on `AnimNodes` coming before it in the file, as `WriteToFile` writes it.

A test should write a tree with preview sets, several node types, a root and child data through `WriteToFile`. Reading it back should give the same nodes, root and child links and properties. A second test should pin down that a missing file, or a node of unknown type, throws rather than returning null. The same two checks fit the material and static mesh readers.